When an item is restored from serialized data and no appearance data was saved with it, it comes back with no appearance holder at all. Code that then reads the item's appearance can fail. Every restored item should come back with a usable, empty appearance holder.

In GetObjectData the item writes its "AppearanceHolder" only when appearanceHolder is non-null and ShouldSerialize() returns true. The comment beside that already notes that a restored item may therefore have a null holder. The deserialization constructor only fills in appearanceHolder when it finds a matching entry while walking the stored values. If the entry was never written, the field stays null. Elsewhere the item probably assumes the holder exists, as it would for an item that was created normally. I could guard every place that reads the holder, or stop skipping the write during serialization. A simpler fix is to create an empty AppearanceHolder at the end of the deserialization constructor whenever none was read. That keeps the saved data small and leaves existing streams unchanged.

I'll also reword the comment so it says that a restored item without a saved holder gets an empty one. A test should round-trip an item whose holder has nothing to save and assert that the restored holder is non-null. A second case should round-trip an item with real appearance data and check that the restored holder carries that data.